Opening the workstation parameters form can write to and save the settings on its own. When the form loads and fills in the hex-to-decimal conversion and Proxer7-to-HID conversion checkboxes, their change handlers fire if the value differs. Each handler then saves WSParameters and the main config at once. Simply opening the form should not change anything stored. These two toggles should only save when the user actually clicks them.

In loadParameters, cbConvertHexToDec.Checked and chProxer7ToHID.Checked are set from ProgramSettings.WSParameters. Setting Checked raises CheckedChanged whenever the new value differs from the control's current state. Both handlers, cbConvertHexToDec_CheckedChanged and chProxer7ToHID_CheckedChanged, write item.Checked back into WSParameters and call Save right away. The main config is saved too, as the doc comment says. They don't wait for SaveRow. The XML comment on the hex handler even notes this side effect. So a load can trigger writes and saves nobody asked for.

I could unhook and rehook the events around the assignments. That would tie the code to designer wiring I'd rather not touch. A private bool field, loadingConversions, is simpler. I set it to true just before the two assignments and back to false right after. Each handler returns early while the flag is set. The assignments are plain property sets, so I see no exception path that would leave the flag stuck. I'll still keep the window narrow, covering only these two lines. The other checkboxes nearby, such as ceTuzriadoEsetenBentlevokNyomtatasa, go through SaveRow and can stay as they are. The doc comment also needs updating, so it says loading no longer writes or saves.

A test should load the form with conversion values that differ from the controls' defaults. It should then confirm that WSParameters.Save and the main config save are not called. Next, it should toggle each checkbox as a user would. Each toggle should update the matching property and save immediately, as before.